Order detail grids can fail or show inconsistent values for the cancelled quantity. Every other formatted cell in these rows (Price, Amount, OrderTime) gets text. CancelAllNum should likewise show the positive quantity as plain text, without errors while the screen loads.

Right now the row-formatting loop writes Price and Amount as text with ToString("0.00") and OrderTime as "HH:mm". CancelAllNum, though, gets the raw float from Math.Abs(Convert.ToSingle(...)). So one cell in the row holds a boxed number while its neighbours hold strings. The grid is probably bound to a data source whose columns take text, and pushing a Single into that cell can probably raise a data error or format unlike its neighbours. The same pattern sits in at least two other grid screens. I'll fix it the same way there so the screens stay consistent.

I'll keep the Math.Abs step, because cancelled quantities may be stored as negative and the grid shows only the magnitude. I'll just convert the result to a string. I won't use a fixed "0.00" format, since a quantity like 2 should read 2, not 2.00. A test should run an order with a cancelled line through the screen and check two things: no UI-thread exception, and the cell reads the positive quantity as text.